On A1700 meter sequences, display codes 6401 and 6402 currently show the same item as 6400: load profile channel 1, time increment 0. Each code should map to its own time increment, 1 and 2 respectively, so the meter's displayed values are read and labelled correctly.

In the switch that turns A1700 display codes into display items, the case for 6400 looks up ENA1700DisplayItem.LPChannel1TimeIncrement0. The cases for 6401 and 6402 look up that same TimeIncrement0 item too, which reads like a copy-paste slip. As a result, all three codes land on one item, and any values shown under 6401 or 6402 get attributed to increment 0. The fix is to have 6401 call GetA1700DisplayItem with LPChannel1TimeIncrement1 and 6402 with LPChannel1TimeIncrement2. This follows the pattern the code numbering already implies, and it leaves the 6400 case and the separate 6602 comparison logic alone.

I still need to confirm that LPChannel1TimeIncrement1 and LPChannel1TimeIncrement2 exist in ENA1700DisplayItem. I should also check whether other channels' code blocks contain the same duplication. A test should feed codes 6400, 6401 and 6402 through this mapping and assert that each returns a distinct item for increments 0, 1 and 2.